Exporting a KursNet course that has no first event (Veranstaltung) or no appointment (Termin) currently crashes with a NullReferenceException. Some spots already tolerate a missing event, such as the instruction form and the measure number. Many others do not: the properties lookup, the instruction form name, the flags, languages, accessibility, funding types, instruction time, and the procedure steps built from the appointment. The export should still produce a valid service record in these cases. Fields that depend on the missing data should be left at defaults or empty. One incomplete course should not abort the whole catalog export.

Right now the adapter builds a typeSERVICE from Kurs and ErsteVeranstaltung. It is inconsistent about nulls. INSTRUCTION_FORM checks `ErsteVeranstaltung == null` and MEASURE_NUMBER uses `?.`. Every other read of ErsteVeranstaltung in EXTENDED_INFO dereferences it directly: UnterrichtsformText, IstInhouse, IstBerufsbegleitend, HatPraxisanteil, FürAzubisGeeignet, the EnhancedProps members, and Unterrichtszeit in INSTRUCTION_TIME. The earlier props lookup also passes the whole ErsteVeranstaltung to PropertyManager.Instance.Deserialize. At the end of the module-building code, `CourseProcedureAdapter.Adapt(x, Termin.Veranstaltungsablauf)` dereferences Termin unconditionally. A course without events, or a module without an appointment, therefore throws.

For the props lookup, I want to pass `ErsteVeranstaltung?.Eigenschaften`, the serialized property data, instead of the entity. The `?? new()` fallback then covers the missing event, and the comment that props is never null stays true. I still need to check that the Deserialize overload accepting the Eigenschaften value treats null as "no stored properties" and returns null rather than throwing. If it throws, the fallback never runs.

For the bool fields (INHOUSE_SEMINAR, EXTRA_OCCUPATIONAL, PRACTICAL_PART, TRAINEE_SUITABLE, EMPLOYEE_SUITABLE), I can't simply write `?.`. The result would be a nullable bool assigned to what are probably plain bool properties. A ternary `ErsteVeranstaltung == null ? default : ...` matches the style INSTRUCTION_FORM already uses, and it leaves those flags false. For arrays and strings, `?.` is enough: TEACHING_LANGUAGES, the funding arrays and the remark strings become null, which is how the serializer treats omitted optional elements. DIGITAL_ACCESSIBILITYSpecified becomes false and DIGITAL_ACCESSIBILITY falls through `?? false`, so the element is suppressed consistently.

Inside the chains I keep `EnhancedProps.` without a second `?.`. That assumes EnhancedProps is always populated on an existing event, as the current code already does. Only the event itself is optional. For INSTRUCTION_TIME, `ErsteVeranstaltung?.Unterrichtszeit == null` short-circuits the ternary to null before the non-null branch reads ErsteVeranstaltung again, so that branch is safe. INSTRUCTION_FORM_NAME works the same way: `string.IsNullOrEmpty` on a null-propagated value is true, so the unguarded read only happens when the event exists.

For the procedure adapter, I don't want to push null handling into CourseProcedureAdapter.Adapt. When Termin is null there are no steps to merge, so returning just the base module as a one-element array keeps Items well-formed. It also avoids changing Adapt's contract for other callers.

Tests should cover a Kurs with no events and a module with a null Termin, asserting no exception. They should check that the flags come out false, and that languages, funding arrays and remarks are null. They should also check that DIGITAL_ACCESSIBILITYSpecified is false, INSTRUCTION_TIME is null, and EXECUTION_FORM for Kurstyp 3 uses the default Durchführungsform. The null-Termin module should produce exactly the base module. A regression case with a fully populated event should confirm the output is unchanged.